The aviation enum members have been renamed to clearer, spelled-out names: AirwayType.Hmr becomes HeliRoute and AirspaceType.SportingActivity becomes Sporting. The VFR culling options still use the old names, so they no longer build. They need updating so the project compiles and VFR hiding behaves exactly as before.

The VFR override of ShouldCullAirwaySection always hides helicopter-route sections by comparing against AirwayType.Hmr. The airspace check hides sporting airspace when ShowSporting is off, unless it involves winch launching or a parachute drop zone, and it compares against AirspaceType.SportingActivity. Both members now carry new names (HeliRoute and Sporting), so this file simply needs to point at them. The logic, the ShowSporting condition and the winch/parachute exceptions stay as they are. I could add obsolete aliases in the enums instead, but the sibling IFR and base culling files and the high-contrast renderer are switching to the new names directly, so I do the same here.

The rest of this file still needs checking for other renamed members. A test should confirm that VFR still culls heli-route sections and still keeps winch or parachute sporting areas visible when ShowSporting is false.